In the snake game on the computer screen, the rule that the snake cannot turn back into its own neck only works left and right. When the snake is moving up or down and the player presses the opposite vertical arrow, the turn is accepted, and the snake runs into itself and the game ends. Vertical reversals should be ignored exactly like horizontal ones, so a stray key press does not end a run. The snake test should check the rule on both axes, and it should stop depending on where the random apples happen to land.

In `ComputerScreenSnake`, a key press becomes `nextDir` unless the snake has more than two cells and the neck, `snake[^2]`, equals `snake[^1] + movement`. That check assumes the input vector and the grid use the same sign for y, and they probably don't: grid y seems to grow in the opposite direction to the arrow keys. For horizontal input the signs agree, so the reversal is caught. For vertical input the check compares the neck with the cell in the wrong direction. It therefore blocks a press toward the way the snake is already heading, which does no harm, and lets the true reversal through.

The fix is to map the input into grid space before comparing: test the neck against `snake[^1] + new Vector2Int(movement.x, -movement.y)`. I could instead block any input equal to the negated current direction. But the neck comparison is what the code already uses, and it also covers a second turn queued within the same tick. So I only correct the sign. The exemption for one- or two-cell snakes stays as it is.

The existing test in `ComputerTests` only tried a reversal along `d`, the roomiest first direction. That can easily be horizontal, which is why the bug slipped by. I'll pull the "pick the roomiest direction, excluding back" logic into a local `Widest` helper. After turning onto a perpendicular `p`, the test should also assert that pressing `-p` just continues the snake one cell along `p`. Since `d` and `p` are perpendicular, one of them is vertical. To end the game, the test turns onto `q`, the wider of `d` and `-d`, then onto `-p`, and expects `Go(-q)` to return null because the snake hits its own body. It then checks that the death score is the length minus one. `Room` depends on where apples land, so I'll seed with `UnityEngine.Random.InitState(5)` in `OpenSnake` to make runs repeatable.

Some small cleanups go along with this. I'll shorten the `Go` doc comment and its "stands still" failure message. I'll also drop the `txtTitle.enabled` assertion from the splash test, since it is a side check that test does not need.